When a push notice is sent to guardians, one error stops the whole batch without any message. Every guardian after the one that fails gets nothing, and whoever sent the notice has no idea anything went wrong. One guardian's failure should not block the others, and the user should be told when some or all sends did not go through.

Today EnviarMensagem fetches datahorabd once and then loops over transportadoresponsavelicms. For each guardian with a non-empty TOKEN it checks the day's movement and pickup records and sends the push. Everything sits inside one outer try with an empty catch. So the first exception from any guardian, whether from a database lookup or from EnviarPush, leaves the loop, gets swallowed, and the rest of the guardians are never reached. The doc comment says exactly this.

I'll wrap the body of each iteration in its own try and catch. A failure then skips only that guardian, and I set a flag, blnFalhaResponsavel. After the loop, if the flag is set, one DisplayAlert warns that some guardians may not have been notified. I show a single alert, not one per failure, so a bad batch doesn't stack up dialogs. The outer catch still handles failures before the loop, such as GetDataHoraBdAsync. It now shows its own alert asking the user to try again. A null token still passes the empty-string check and is rejected inside EnviarPush, so it probably doesn't reach the catch. A test should make one guardian's send throw, then check that later guardians still get sent to and that exactly one alert appears.